Some local names in the login and API code say the wrong thing. In the retry login, the form body is called headerProps, though it holds form parameters, not headers. Rename such variables to match what they hold, so the code reads correctly and nobody is misled later. Behaviour must not change.

In the handler's re-login path, a dictionary named headerProps collects parameter[0], parameter[1] and the XML from loginRequest.ToXML(). That dictionary becomes the request body through FormUrlEncodedContent. It is never used as headers, so the name points readers the wrong way. The comment above says the original request's headers stay as they are, which makes the confusion worse. I'll rename it to parameter. That matches the form key prefix and the name ApiService already uses for the same login body. The temporary loginRequestXMLStr only passes its value on, so I'll inline the ToXML() call.

The same cleanup applies in ApiService. A LoginRequest XML string named request becomes param2. orderNumber, which is really a day count for GetUserRecords, becomes dayCount. The abbreviation rslt becomes result. I still need to check that the new name result does not clash with an outer variable in those methods. This is a pure rename, so behaviour stays the same. A test only needs to confirm that the re-login form body still holds the same three keys and values.